Three player-facing flows have no scripted coverage in the headless game tests: the achievements panel, the main quest window, and the small feedback widgets. The widgets are the toast message, the loading blocker and the message raised by the Android payment callback. The main quest window also cannot be opened in the harness today, because its prefab gets no behaviour there. I want each flow scripted end to end: claiming rewards, the item count, the follow-up toast or explanation dialog, and the timed hiding. These screens hand out currency, so a regression there matters.

The harness lets a test log in with Game.Login, drive clicks and waits through Game.Type, read the visible text of a UI subtree with Game.Shown, and count an item with Count. Scenes wires scripts onto prefabs. The login prefab gets Login and its register child gets Register. Nothing is registered for "dialog/mainTask", so opening it through UIUtilManager.instenceGm probably creates a bare object with no MainTask behaviour. Its submit button would then do nothing. I'll register the prefab with an Engine.RegisterPrefab call that adds MainTask, next to the login wiring. I prefer that to attaching the component inside the test, because every later test that opens the window gets the same setup.

For achievements, I open ChengJiu and switch between the liCheng and shengWu tabs through ChengJiu.init. Then I check that the rows "初出茅庐" and "冒险家" are listed. Exactly one row should have its "bt" button active, which pins down the claimable filter. Clicking that button should show "领取成功", leave 10 of item 5001, and pop chengJiuDg with "成就达人". That last part checks that claiming one achievement can complete another one. After a 3-second wait the popup must be hidden.

For the main quest, the first task should read "可领取". Submitting it gives the same 10 of 5001, then the next task "培养怪物" appears at "进度:3/5". Submitting an unfinished task is the edge case. It must open dialogisOK explaining "将一只怪物升到5级" and must not change the count. That guards against a double payout.

The last test calls JHAndroidCallBack.showMeg with "支付已取消". The toast should show that text and be gone after 2 seconds. The LodingUtil check matters most for timing. Right after showLoding the background blocker is on but the animation is not. After 0.5 seconds the animation is on, and closeLoding turns both off. That pins down the delayed spinner and the full cleanup. I still need to check whether the MainTask prefab needs anything else from Scenes besides the component.